On the rack-system screen, the checkbox for using short rails stays greyed out whenever no rail is selected. That includes screens where the rail combo box has no entries at all, so users there can never turn the option on. The checkbox should be usable in that case too.

At present OptionenAktualisieren enables cbKurzeSchienenVerwenden only when cmbSchiene.SelectedItem is not Nothing. That works when the page offers rails to choose from. When cmbSchiene is empty, though, nothing can ever be selected, so the short-rail option stays permanently disabled even though the choice still matters. I keep the existing rule and add an alternative. The checkbox is enabled when the combo has zero items, or when an item is selected. An empty list means this page does not offer a rail choice. It does not mean the user hasn't picked yet, so the restriction should not apply. The comment above the method should describe both conditions.

There is one edge case. If the combo has items but none is selected, the checkbox must still be disabled, as before. This method also only runs when its callers invoke it. I probably need to check that the callers run it after cmbSchiene is filled or cleared, so the item count is current. Otherwise a stale state could persist.

A test should cover three cases: an empty combo gives an enabled checkbox, a filled combo with no selection gives a disabled one, and a filled combo with a selection gives an enabled one.